On the phone app, fragments of screens further down the stack stay visible under the screen on top. Taps can land on the wrong screen, and the stacked views get confused. Only the current screen's fragment should be visible, after pushing, switching tabs, and closing.

The presenter keeps a FragmentsBackStack of entries, each with a Fragment, and tracks Current and a _tab root. ShowFragment adds new fragments through the base presenter. The tab-switch path only reassigns Current and _tab and raises the view-model appearing events. Close picks a new Current from the last non-root entry, or falls back to _tab. Nothing ever hides the fragments underneath, so earlier screens stay visible and can take touches. That matters for tests that click real views, like the order rows and the nested match list.

I'll add one helper that opens a single transaction on CurrentFragmentManager. It shows the Current entry's fragment, hides every other entry that has a fragment, and commits. I'll call it after ShowFragment, after a tab switch, and in Close before delegating to the base. Doing it once in a single helper is better than sprinkling hide calls at each navigation site. Entries whose Fragment is still null must be skipped. Tests should check that, after a push, a tab change and a close, only the top fragment's view is the one being clicked.